The on-screen joystick misbehaves in several ways. On pointer-down it often jumps to the wrong spot, or never moves, when the canvas is scaled or the target area's pivot is not at its bottom-left corner. After release it keeps reporting the last drag direction, so the next begin event carries a stale heading. If a cooldown starts during a drag, the end event never arrives and listeners think the stick is still held. Disabling the stick just after release fires the release and end notifications a second time. Each gesture should begin cleanly and end exactly once.

When the stick is pressed and moving is allowed, the current code compares `Input.mousePosition`, a screen pixel position, directly with `this.transform.localPosition`, which is in the parent's local space. It then clamps the raw screen coordinates between `radius` and width minus `radius`, and between `radius` and height minus `radius`, of `targetRetTransform.rect`. This works only if screen pixels and the parent's local units happen to match and the rect starts at zero. With a scaled canvas or a centred pivot, both the distance test against `radius` and the clamp are wrong, so the stick lands in the wrong place.

For that, I'll convert the pointer into the parent's space with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, using the parent `RectTransform` and `GameCanvasUI.worldCamera`. I'll do the distance test in that space and clamp between `rect.xMin + radius` and `rect.xMax - radius`, and the same for y, so the whole circle stays inside the rect whatever its pivot. The clamp still uses `targetRetTransform`'s rect, not the parent's. That matches only if `targetRetTransform` is the parent or shares its space, and I still need to confirm that in the scene setup. I prefer this over scaling `Input.mousePosition` by the canvas scale factor by hand, because that would still ignore the pivot and the camera.

Stale direction comes from `OnPointerUp`. It resets the position and hides the visuals, but leaves `offset` and `potScale` as the last drag set them. `OnBeginDrag` runs before any `OnDrag`, so the begin handler receives whatever the previous gesture left. Clearing both to zero at the end of `OnPointerUp` makes every release leave a neutral stick. The begin handler then always gets a zero offset, and I'll update its comment to say so. I do the clearing after the up handler has run, so that handler still sees the real release direction.

The missing end event comes from `CallEndHandler` returning early when `IsDragEvent()` is false. Its comment says that is the cooldown case. If a cooldown is set while a drag is in progress, the end of that drag is swallowed, and `EventState` is probably never moved to `JoySitck_EndDrag`. I'll drop that part of the guard and keep only the `JoySitck_EndDrag` check. The end still fires at most once per gesture, but an ongoing gesture can always finish. The begin path should still respect the cooldown. I won't touch it.

The double notification is in the forced-finish branch of the enable toggle. It fires whenever the state is neither `JoySitck_None` nor `JoySitck_EndDrag`. `JoySitck_Up`, which `OnPointerUp` probably leaves, counts as still in progress, so disabling right after a tap or release calls `CallEndHandler(null)` and `OnPointerUp(null)` again. Adding `JoySitck_Up` to the excluded states fixes that. A real drag or press in progress is still forced to end.

Tests should cover these cases. With a radius of 98 and a rect from 0 to 400, a pointer at x = 30 in parent space places the stick at 98, and x = 380 places it at 302. A centred-pivot rect clamps against its own xMin and xMax. After any release, `offset` and `potScale` are zero, and the next begin handler receives a zero direction. A cooldown set mid-drag still yields exactly one end event. Disabling the stick after a release fires no further up or end callbacks, while disabling mid-drag fires each of them once.